Sequences and spawns handle being driven by an ease in their own special way. They only move forward, ignore any smaller completion, and jump to the end at full completion. This makes them act differently from every other eased action. Eased sequences and spawns should follow the same completion handling as other actions.

Today both the sequence and the spawn override setCompletion. Each does nothing unless meState is ActionRun. At a completion of 1.0 or more it calls skipAction. Otherwise it turns the completion into a target of pfCompletion times _Duration and calls updateAction with the difference, but only if that target is beyond mfElapsed. An ease curve that dips back, such as an overshooting one, therefore freezes the group instead of following the curve. The two copies are nearly identical and only their comments differ. I drop both overrides so the shared inherited behaviour applies. I do not write a third variant, because that would keep the special case alive.

What the inherited setCompletion actually does for a composite still needs a look. I need to check that it reaches child actions sensibly and respects the non-running state the old guard checked. A test should ease a sequence and a spawn with a non-monotonic curve and check where the children end up. It should also check that reaching full completion leaves every child at its end, with each CCallFunc called exactly once.